Our device tests run handheld calls on a device thread through a helper called `Within`, but every test project carries its own copy under a different name: `HandheldRig`, `StandInRig` and `StandInConnection`. We want one shared helper that all the test projects use, named `DeviceJob.Within` in `KorDss.TestSupport`. Keeping parallel copies in step is error-prone, and any behaviour difference between them makes test failures hard to compare.

Right now each test reaches the device through a rig-local static `Within`: `HandheldRig.Within` here and in the other ZenteNo tests, `StandInRig.Within` in the ElroLin communication tests, and `StandInConnection.Within` in the instrument-config sync test. They all look alike. Each takes a function, runs it, and returns its result. Void calls such as `UpdateRouteTable` or `Export` go through a lambda that returns 0. Since the call shape is identical, I can point every caller at a single `DeviceJob.Within` in `KorDss.TestSupport`. Each file then needs a `using KorDss.TestSupport;` and the call sites are renamed. I'm not building an overload for actions just to drop the `return 0` lambdas. That would widen the change, and keeping the existing lambda form lets the swap stay mechanical.

The rig classes stay as fixtures. Each test still builds its own rig and reaches into members such as `rig.Sonde`, `rig.Handheld.Files` and `rig.ConnectedDevice` exactly as before. Only the "run on the device" step moves. I still need to check that the old helpers didn't each do something rig-specific, such as a particular timeout or dispatcher, that the shared one would lose. I also need to check that every test project references the new support library. The old static `Within` methods can probably be deleted once no callers remain. The existing assertions, like `IsProODOConnected` flipping after the route-table update and the sensor values read back, should keep passing unchanged. That is the check that the shared helper behaves the same.